Smart indent for UnrealScript reads the previous line's tokens by the old scanner's token numbering. The leading-whitespace check and the "indent one more level" trigger therefore do not line up with what the current parser reports. Indentation should follow the parser's tokens. A new line after a line that opens with '{' or Begin Object should indent one level deeper, so that default-properties object blocks indent the way braces do.

The indent code scans the previous line's TokenInfo array. It skips tokens equal to Tokens.WHITESPACE to find where the indentation ends, and it sets indent when the first real token is '{' or Tokens.ARROW. It then walks backward from the end of the line with the same whitespace test. Those constants come from the advanced scanner's Tokens enum. The colorizer file no longer imports the Scanners.Advanced namespace, and the hover code now compares against UnrealScriptParserTokens.IDENTIFIER, so the token values reaching this code are probably the parser's. Against those values, the old numbers match the wrong tokens or none at all.

I'm switching both whitespace checks to UnrealScriptParserTokens.WHITESPACE. I'm also replacing the ARROW trigger with BEGIN_OBJECT, which is what the formatter in the source class now treats as opening a level. The comment describing the trigger needs updating as well. A test should check three cases: a line starting with '{' after leading whitespace indents one level; a Begin Object line also indents one level; a line with only whitespace before ordinary code keeps its indentation.